The Resumen Diario (daily info) screen has no test that checks what the user actually sees in its grid. Coverage is wanted showing that an invoice made today appears there, under the "Número" column, after the user loads the day. This would catch a grid that loads but shows nothing.

The J95 requirement, the Resumen Diario screen, is not yet covered at the screen level. The grid's columns are unbound and are named after the data fields, so matching on DataPropertyName, as the movimientos test does, probably won't find them. I'll find the column by its HeaderText "Número" and read each row's FormattedValue. I read the displayed value rather than an underlying value because the point is what the user sees.

The test creates an invoice with one MESA line through NuevoDocumento on frmFacturasClientes and keeps its txtNumeroDoc. It then opens frmInfoDia from the ribbon with btnInfoDia_ItemClick, clicks cmdCargar, and lets DoEvents run so the load finishes. It gets the DataGridView behind GridInfoDia through the Rejilla helper. The assertion only checks that the invoice number is among the displayed values, because other documents from the same day may also be listed. The test closes the form at the end. No change to the product code should be needed.